Several source files spell types out with fully qualified names such as Licensing.LicenseState and MailNavigator.Core.Models.SaveMessageResult, even where a using directive already covers the namespace or could. This makes signatures noisy and inconsistent. They should use the short type names, with no change in behavior.

LoadLicenseState in this file returns Licensing.LicenseState and builds instances with the same qualified name, both when it reads an existing row and when it inserts a fresh one on first use. The same pattern appears in the runtime's SaveMessageResult signatures, in RegistryTrialStateBackend's base type, in the LogRotator call, and in the BulkImport Process parameters. It is leftover noise, not needed for disambiguation. I am switching every occurrence to the short name, adding a using directive where a file needs one, such as MailNavigator.Core.Logging in the logger file. I am not adding aliases or changing any logic.

In this file, plain LicenseState only resolves if the Licensing namespace is reachable. I still need to check whether this file already imports it or sits inside a namespace that makes it visible. If it does not, I have to add a using. I also need to watch for a second type called LicenseState elsewhere that would make the short name ambiguous. No new tests are needed. A clean build plus the existing license-state load and first-insert tests should confirm that behavior is unchanged.